Opening the composite image parameter edit dialog hands over the selected parameter, the device manager and the capture config under keys that each model type defines for itself. The dialog should receive them under keys that its own view model owns, so both sides agree on one contract.

Right now the command that opens "CompositeImageParameterEditViewModel" builds a DialogParameters and adds SelectedCompositeImageParameter, DeviceManager and CaptureConfig under CompositeImageParameter.Key, DeviceManager.Key and CaptureConfig.Key. Those keys live on the domain types, so the dialog's view model has to know about keys scattered across unrelated classes. It is easy for them to drift from what the view model actually reads. I'm moving the keys onto EditCompositeImageParameterViewModel as CompositeImageParameterKey, ImagingDeviceManagerKey and CaptureConfigKey, so the receiver owns the contract.

The same values still go in, and the dialog name string and the empty result callback stay as they are. The view model's parameter-reading code has to switch to these new constants. That code probably lives in its OnDialogOpened or a similar method, and it still needs a look. Any other callers that pass the old keys into this dialog need the same update. The old static Key members may become unused. A test should open the dialog and check that the view model receives the selected instance, the device manager and the capture config, not nulls.